The designer app does not build right now. The property inspector declarations are out of step with the shared property-entry factories. Document-level settings (page size, watermark mode, page background mode and image fit) and some element settings use argument names the factories do not accept. These are names for the "may be left blank" switch and for the help text. I want one consistent vocabulary across every inspector declaration so the app compiles again, the new outline tests can run, and each setting still allows or forbids a blank choice exactly as it was meant to.

The inspector entries for the document are built in DesignerDocument through the PropertyEntry factory methods. The Page category declares "Page size" as an enum entry with `optional: true` and help text about the renderer's default page size. The Watermark and Page background categories declare "Mode" and "Image fit" with `optional: false`, and two of the colour fields pass `help:`. The factory signatures currently take `allowUnset` on Enum and `description` on every factory. So `optional:` matches no parameter on Enum, and `help:` matches no parameter on any factory. Both are compile errors. ImageNode and LineNode have the same drift: they pass `nullable: true` to Enum.

I need to settle on one name for each concept and use it everywhere. For the blank-allowed switch, `allowUnset` is the right one. It already names the AllowUnset property the factory sets, so the call site, the parameter and the model all read the same. `optional` or `nullable` would just add a third and fourth spelling. For help text, the call sites mostly already say `help:`, and the label "help" matches what the user sees. So I rename the factory parameter from `description` to `help` and keep assigning it to Description. That is less churn than rewriting every `help:` call site. Positional callers such as the Text entries, which pass their hint as the fourth argument, are unaffected because only the parameter name changes.

The values themselves must not move. "Page size" keeps blank allowed, because a blank size falls back to the renderer's default and the setter maps null to a null PageSize. The watermark mode, background mode and image fit stay non-blank. Their setters call GetValueOrDefault, so a blank would quietly become the first enum member, and disallowing it keeps the picker honest. On the element side, Image and Line alignment keep blank allowed. LineNode also treats a justify choice as unset. I still need to check which spelling the enum member uses in Ellerel.Core, since LineNode has to reference it by that name.

Other factory callers outside these files probably still use `description:` by name, or `optional:`/`nullable:`. I will search the project for every named use of those so nothing is left on the old spelling. NullableBool, Bool, ColorField and Group get the same parameter rename, so that the vocabulary is uniform and not just fixed for Enum.

For tests, the main proof is that the app and test projects compile, because the outline tests drive DesignerViewModel end to end. Beyond that, a useful check is a focused assertion on the document's inspector categories: "Page size" should report AllowUnset true, the three mode/fit entries false, and help text should land in Description. That pins the behaviour to the intent and not just to a successful build.